Several job test classes each carry their own private copy of the same small helper, which creates a phone for a club and signs the member in before the test begins. The copies are identical and can drift apart. A signed-in phone should be available from one shared place, so every test starts from the same state and a change to sign-in setup happens once.

Right now this shop test class and at least one other job test class each define a private static SignedIn(Club) that builds a new Phone for the club, calls SignIn with its default email and password, and returns the phone. Every test then takes that phone in a using declaration and drives it with Do. The helper is pure setup. It has nothing to do with the shop or with payments, so it belongs beside the Phone test support type. That type already exposes SignIn, which signs in from a fresh start and returns the first screen after it.

I'll add a public static factory on Phone with the same body and a short doc comment, then delete the private copies and call Phone.SignedIn(club) at each site. A static factory reads more naturally than an instance method, because the caller has no phone yet. It also keeps SignIn free for tests that need other credentials or the returned screen. Behaviour stays the same: the factory uses the same defaults and returns the phone, and the using declarations still dispose it. Other test classes with their own SignedIn copies probably exist and need the same edit, so I should search for them. No new test is needed, because the existing tests exercise the shared helper on every run.